The boss summary screen at the end of a level shows the wrong numbers. The bean totals written to it earlier are overwritten by star totals on the same screen. The summary should keep showing beans, so players see what they actually collected.

At the end of this method, after spawnedJunkTotalScore has been set from StarsPeristentCount, a block calls m_BossSummary.SetText a second time. It passes the star count and either CurrentLevelField.Meta.StarsInLevel or 0 when there is no level field. The comment says it plainly: it replaces the bean values set above with star values. So whatever the first SetText wrote is lost, and the player reads stars in the place meant for beans. The cleanest fix is to drop this second call. The earlier call already covers the summary, so I won't add a special case or pass beans through again here. The null check on CurrentLevelField goes away with it. Nothing else in the method depends on that block.

I still need to check that the first SetText runs on every path that reaches this point, including when the level field is null. Otherwise the summary could end up empty. A test should finish a run with known bean and star counts. It should then check that the summary text holds the bean values and not StarsInLevel or the star total.